After a timing check, the fault highlighting in the tree is wrong. When a run reports other kinds of faults before the multi-entry ones, the red marks land on the wrong children, or the check can fail with an index error. Each multi-entry fault should mark its own child, under root 0 for the new type and root 1 for the old type, whatever other faults are reported with it.

The marking switch reads `sRet.arrRslt_No[aa]` in both multi-entry cases: the old-type one under tree root 1 and `TIME_0Rl_ERR` under root 0. Here `aa` is the position in the overall fault walk. `arrRslt_No` probably gets an entry only for these multi-entry faults, though I still need to check where it is filled. If so, any earlier fault of another kind pushes `aa` ahead of the matching slot. The read then picks the wrong result number and flags the wrong child. Or, if `aa` passes the array length, it throws.

I'll add a separate counter, `nn`, declared once at the top with 0 and not reset inside the loop. It advances only when one of the two multi cases uses an entry. I could instead store the result number next to each fault code. That would touch how the results are built, so the counter is the smaller fix, provided `arrRslt_No` is filled in the same order the faults are walked. The old-type mapping stays as it is: 16 and above shift by one, lower entries map directly. A test should mix a non-multi fault ahead of both multi types and assert the exact children flagged under roots 0 and 1, including one result number of 16 or more, with no exception.